Menu titles and URLs are written straight into the generated menu HTML: the navigation menu, the per-rank menu assignment table, and the menu management list. When an administrator gives a menu item a title or URL containing characters such as <, &, or a double quote, the page shows something other than the stored text, or the surrounding markup falls apart (a broken link, a mangled heading, labels that swallow nearby elements). Every menu title and URL should appear exactly as typed, and the page layout should stay intact whatever text is stored.

The menu is built by string concatenation into StringBuilders. Leaf items go into TargetThreeDict keyed by parent as <li><a href="...">title</a></li>. Second-level items wrap that collected markup in an <h2> heading and a <ul> in TargetTwoDict. Top-level items emit a tab link in oneMenu and a hidden menu-group div in twoMenu. The rank editor follows the same pattern, with a <th> per top-level item, a fieldset legend per second-level item, and a checkbox with a label per leaf. In every case um3.url and the various title fields are inserted verbatim, so any markup-significant character in stored data is read as markup. That is the whole cause.

I plan to encode at the point where each value is inserted. Titles sit in text content, so System.Web.HttpUtility.HtmlEncode fits. The leaf URL sits inside a double-quoted href, so HtmlAttributeEncode is the better choice: it encodes the quote that would otherwise end the attribute, and also & and <. A URL with a query string such as a=1&b=2 then becomes &amp; in the markup, which the browser decodes back, so links keep working. Encoding when the menu is saved is the other obvious route. I don't want it, because it changes stored data, risks double encoding for records that already hold entities, and would affect any other code reading these fields. Rebuilding the output with server controls would also work, but it is far larger than the problem needs.

I need to be careful with the nested builders. TargetThreeDict[two.id] and TargetTwoDict[one.id] already hold markup built by this code, so they must be appended as-is and not encoded a second time, or the whole submenu would show up as literal tags. Only the raw data fields get encoded. The ids and isframe are probably numeric or fixed flags, and the target values are literal strings, so I'm leaving them alone. A null title should just turn into an empty string in the concatenation, but I'll check the model to see whether that can happen at all.

The menu management list in the other file has the same problem. It writes um.title into a span and um.url into a table cell as plain text, so both get HtmlEncode, not the attribute variant. The open-mode column there still tests um.url.Length against the raw value, which is correct because encoding only matters for output. I'll also look for any other page that renders these fields the same way.

Tests should render each of these outputs with a title containing <b>, & and a double quote, and check that the text appears literally, with no new element or broken attribute. A URL containing & and " should produce a single well-formed href that the browser reads back as the original. Second-level and top-level groups should still contain real, unencoded child markup. In the rank editor, checkboxes should still be checked for assigned menuIDs, and each label's for attribute should still match its input id.